Sending a package or a new Remote Installer version to a client sometimes fails with an accept timeout, even though the client reacted straight away. Once a send fails, the next send can fail too, and the tool may stay in its "busy" state or keep the RI update flag set, so further operations are blocked. Also, when nothing is running, the context menu offers Send Version even for clients that are not stopped. I want transfers to connect reliably, a failed send to leave the tool ready for the next one, and Send Version offered only for stopped clients.

Today both transfer paths, the package send in doSendVersion and the RI version send, queue the Begin… request to the client before calling Listen on the transfer socket. The existing comment admits the problem: if the client answers fast, its connection is refused and we only see it as an accept timeout after the polling loop gives up. A comment in the RI version path describes its loop as 500 polls of 10 ms. The fix is simply to call Listen(1) first and then enqueue the packet. The port is already bound and known when the packet is built, so nothing stops this order. Adding a retry on the client side would also work, but it hides a race we can remove at the source.

Next is cleanup of the accepted socket. Each path wraps acceptedSocket in a NetworkStream created without ownership. Disposing that stream then probably leaves the accepted socket open, unless something else closes it; I still need to check that. Creating the stream with ownsSocket set to true makes the using block close the connection. The client then sees end-of-stream promptly, and the handle is not left waiting on the finalizer.

In the listener teardown, Shutdown(SocketShutdown.Both) is called on the listening socket. A listening socket is not connected, so Shutdown is likely to throw SocketException. When it throws, Close and the null assignment are skipped, and the field can keep pointing at a bound socket while the port stays busy for the next send. I will swallow only SocketException around Shutdown, so that Close and the reset always run. I will not remove the Shutdown call entirely, because on some paths the socket may be in a state where it is meaningful.

The RI version path has a try/finally whose finally sets AutoResetEventSendRIVersion, but it has no catch. An exception there probably escapes to the thread and is never logged. Also, m_ISUpdatingRIUnicast is never cleared in that finally. If that flag is only reset on the success path, which I still need to confirm, a failure leaves the tool believing an RI unicast update is still running. I will add a catch that logs through CLog.Log.AddException, and reset the flag in finally, next to the event. Similarly, the catch further down that logs the exception currently leaves the doing-operation state set, so the UI stays in busy mode. Calling SetDoingOperation(false) there restores it. I should check that this does not double-toggle with any caller that also resets it.

For the context menu, the idle branch of the isDoingOperation check unconditionally sets tsmisendVersion.Visible to true. That overrides the earlier stopped-state logic, which hides it for running clients. Setting it to ClientStopped instead keeps that decision. Stop All, Start All and the RI version item stay visible as before, and the comment needs updating to match.

Tests should pin down several things. A client that connects immediately after receiving BeginSendPackage or BeginSendRIVersion must succeed rather than time out. After a failed or timed-out transfer, a second send must bind and succeed, the listener field must be null, and m_ISUpdatingRIUnicast must be false. An exception during the RI send must be logged and must still release the waiting client. An error in the operation path must leave the doing-operation state cleared. In the menu, with no operation running, Send Version must show only when ClientStopped is true.